The countdown component's public method that refreshes the star sprites is misspelled as "updateStarts". The name reads as if it starts something rather than updating the star display, and that misleads anyone calling it or searching for star logic. Rename it to updateStars and keep its behaviour exactly the same.

Right now GameLayerCountDown exposes a public updateStarts method. It takes a star count from GameTools.getStarNumber, using the game mode, car mode, level and m_Time, and then loops over m_SpriteStars. The class calls it in three places: the m_Time setter, the start-up path that resets the time and begins InvokeRepeating on updateTime, and updateTime itself after incrementing m_Time. The "Starts" spelling is just a typo for "Stars". I'll do a plain rename rather than keep an old-named wrapper, because the method body has no reason to change and a leftover alias would keep the confusing name alive.

The method is public, so other scripts probably call it. I need to search the whole project for updateStarts, including any Unity string-based lookups like SendMessage or Invoke, since the compiler won't catch those. The InvokeRepeating target "updateTime" doesn't change. A test should confirm that setting the time or ticking still updates the star sprites as before, and that no reference to the old name is left.